When a correction array file is loaded with a path that uses forward slashes, the directory part stays in the file name that is compared, so the file is not matched correctly. Loading should compare only the bare file name, whichever separator the path uses.

Right now the loader takes correctionArrayFileName and splits it only on backslash, then keeps the last piece as fileName. A Windows-style path such as "C:\\data\\corr1.txt" gives "corr1.txt". A path built with '/', or one that mixes both separators, gives either the whole path or a tail that still holds directories. Any comparison that follows against fileName then fails or picks the wrong entry. The comment above the split even records this limitation.

The smallest fix is to split on both '\\' and '/' with the char-array overload and keep taking the last element. I could reach for Path.GetFileName, but what it treats as a separator depends on the platform, so splitting on both characters gives the same result everywhere. A trailing separator still leaves an empty last piece, as it does today. The comment needs to change too, so it says both separators count. A test should load paths that use backslash only, forward slash only, and both mixed, and check that each compares as "corr1.txt".